The atlas-growth logic in the packer uses meaningless local names (`num`, `num2`) for the amount the root pack node is extended by. Readers have to work out what these values mean from the arithmetic. Rename them to say what they hold, so the growth step reads clearly. Behavior must stay exactly the same.

Right now, when the root pack node is wider than it is tall, the code takes the smaller of `_maxAtlasSize` and twice the current height. It subtracts the current height and calls `ExtendVertical` only if the result is positive. Otherwise it does the same on the width axis with `ExtendHorizontal`. The locals `num` and `num2` hold the added height and the added width. Because of the subtract-in-place step they are easy to misread as a target size instead of a delta. The comment above already explains that once the cap is reached the difference is not positive and nothing changes.

I'm going with `extraHeight` and `extraWidth`, because each value passes straight to the extend call as the amount to add. A name like `newHeight` would be wrong after the subtraction. I'm leaving the arithmetic, the `!(x <= 0f)` guard and the branch structure as they are, so nothing else has to change. Any existing tests around growth up to the cap should pass unchanged. The useful case to pin down is that growth stops once the side reaches `_maxAtlasSize`.